CompressHelper's public methods have parameter names that say nothing about their role: EncodeString takes `last`, DecodeString takes `reference`, EncodeFile takes `task` and `vis`, CompressFile takes `instance` and `second`, and so on. A caller reading IntelliSense, or passing named arguments, cannot tell which path is the source and which is the destination, so swapping them is easy and overwrites the input. The parameters should carry names that describe what they are: the text being transformed, or the source and destination files. Behaviour must stay exactly as it is.

Right now every method in CompressHelper works correctly, but its signatures are misleading. EncodeString(last) converts the string to UTF-8, gzips it through CompressBytes and Base64-encodes the result. DecodeString(reference) reverses those steps. EncodeFile(task, vis) and DecodeFile(item, reg) read the first path whole and write to the second. CompressFile(instance, second) and DeCompressFile(task, cfg) stream from the first path to the second. The names are unrelated words, and each method uses a different pair. For the file methods this matters most, because File.WriteAllBytes and File.Create overwrite the target without asking. Nothing in the names tells a caller which argument is that target.

The fix is a rename and nothing more. Both string methods take `text`. All four file methods take `srcFile, dstFile` in the order they already use. I keep the argument order. Reordering might look tidier, but it would silently break every positional caller. I also leave the method names alone, including the odd capitalisation of DeCompressFile, because renaming methods breaks callers, while renaming parameters does not change the compiled call sites. The existing comments stay as they are. They describe the order of encoding steps, exceptions on bad input, the always-true return, and gzip compatibility between the buffered and streaming variants, and all of that still holds. BuffHelper gets the same treatment (buffer/search/replacement, buffer/pattern, path), so the naming is consistent across the Util helpers.

One edge to check is callers that use named arguments such as `task:` or `vis:`. Those stop compiling, so I need to search the project for them and update them. Reflection or anything keyed on parameter names would also be affected, and I should check for that. Positional calls are unaffected. The NoInlining attributes stay on every method.

Tests should confirm that behaviour is identical. EncodeString followed by DecodeString round-trips text, including non-ASCII characters. DecodeString on non-Base64 input throws. EncodeFile writes to the second argument and leaves the first intact. The output of CompressFile decodes through DecodeFile, and the output of EncodeFile decodes through DeCompressFile.